Documents sent with punctuation are mishandled. A formatted CPF such as "123.456.789-01" is classified as a legal person (PJ) only because the dots and dash make it longer than 11 characters. The duplicate check on client insert also runs against the raw, formatted value, so an already registered document can probably slip through when it arrives with different formatting. CPF/CNPJ should be judged by its digits alone, whether or not it is formatted, so that person type and duplicate detection are consistent.

Today the person-type decision near `aceitaNF` compares `model.CPFCNPJ.Length` to 11 on the value exactly as received. Its own comment admits that punctuation is still present there, though "12.345.678/0001-99" would count as PJ even without it. The same rule also pushes a formatted CPF like "123.456.789-01", 14 characters, into PJ. I'll strip ".", "-" and "/" before measuring, the same three characters the client validation already removes, so the threshold of 11 applies to digits only. I'll update the comment to match.

In the client validation, the value is stripped only after `ObterTipoPessoa(model.TipoPessoa, model.CPFCNPJ)` and `funcoesGerais.ExisteCPFCNPJ(...)` have already seen the formatted string. Because the cleaned value is what gets stored afterward, the lookup probably compares a formatted input against digits-only records and misses duplicates. I could make `ExisteCPFCNPJ` strip punctuation itself. But moving the existing cleanup block ahead of the type detection and the existence check is smaller, and it means every later step sees one canonical value. The null/empty guard stays as it is, and the check still runs only when `update` is false. Whether `ObterTipoPessoa` behaves better on the cleaned input is worth a look, but passing digits can only help a length-based rule.

Other characters, such as spaces, are still not removed. I'm keeping this change to the three already handled. A test should cover a formatted CPF being classified as PF and a formatted CNPJ as PJ. It should also check that inserting "123.456.789-01" when "12345678901" already exists raises "CPF/CNPJ já cadastrado.", and that the stored value is digits only.